When reading a numeric property fails with a POSException, the caller gets a 0 return but the result codes still hold whatever was set before the call, so the failure looks like a successful read. The service's error codes should be reported so callers can tell the 0 isn't a real value.

In the POSException handler for the numeric property path, the code writes a trace entry with the property name, ErrorCode and ErrorCodeExtended, then returns 0. It leaves resultCode and resultCodeExtended untouched. The existing comment says a caller checking index 6 sees the value from the clear at the top of GetPropertyNumber. So a failed read and a genuine 0 look the same to anyone who doesn't read the trace log. The cause is simply that the exception's codes are logged but never stored.

The smallest fix is to assign exception.ErrorCode and exception.ErrorCodeExtended to those two fields just before the return, cast to int. I keep returning 0, so callers that only look at the return value see no change, and I update the comment to match. I'd still check whether the other property getters and method wrappers handle POSException the same way, since they probably share this gap. A test should force a POSException on a number property and assert that indexes 6 and 7 carry the service's codes while the return stays 0.